If a game is stopped or restarted while the pre-start countdown is still running, the old countdown keeps going and later fires its own game start. That gives a spurious extra start, or two overlapping starts. Only the most recent launch's countdown should ever start the game.

Right now the starting state's Enter calls _Engine.GameIsStarting(), starts RunCountdown() on the Director through StartThisCoroutine, and then calls Director.GameResume(). The coroutine handle is thrown away. Nothing ends the countdown when the state is left, because states aren't MonoBehaviours and the coroutine is owned by the Director. So a GameExit, or a fresh GameLaunch, during the _TimeBeforeStart window leaves the old coroutine alive. When it finishes, it starts the game anyway.

I'll keep the returned UnityEngine.Coroutine in a field and override Exit to call Director.StopThisCoroutine on it. Any way out of the state then cancels the pending countdown. A flag checked inside RunCountdown would also work, but cancelling the coroutine is simpler and leaves no stale loop behind. I still need to check that StopThisCoroutine exists on Director and how it handles a coroutine that has already finished.

The test should launch, run one second, exit, resume, launch again, and assert that "GameStarted" appears exactly twice in the whole run.